The alarm query sends its end date with the time cut to midnight. An end of 23:59:59 on a day therefore leaves out every alarm logged later that day. The end bound should keep its time, so that an end of 23:59:59 takes in the whole day.

Right now both @DateStart and @DateEnd get `.Date`, and the comment says so: an end of 18:00 goes out as 00:00 on the same day. Any alarm whose timestamp falls after midnight on the last day of the range is lost, provided the query compares against @DateEnd the way I expect. The `.Date` on the end value is the cause here. The truncation was deliberate, but it only works if the caller passes the next day as the end, and callers pass the last moment of the wanted day instead. I'll keep the start at `dtStart.Date`, because widening it to midnight is harmless. The end gets sent as `dtEnd` unchanged, and I'll rewrite the comment to match.

The other option would be to add a day to `dtEnd.Date`. That would change the meaning for callers that already pass a full timestamp, so passing the value through is the simpler and more honest fix. Two things still need a look: the SQL, to see whether it compares with <= or <, and the callers, to make sure they all supply an end time and none sends a bare date expecting the whole day. SqlDbType.DateTime rounds milliseconds, so a value of 23:59:59.999 would probably round up to the next midnight. A test should insert alarms at 00:00, 12:00 and 23:59 on the end day and check that all three come back for an end of 23:59:59, and that nothing from the following day does.